Several BackgroundWorker handlers in the WinForms client store a WCF service call's return value in a throwaway local and then copy it into e.Result on the next line. The extra variable adds noise and nothing else. The handlers should assign the call's result directly, with no change in behaviour.

In the car-info form, both the add and update DoWork paths build an ICarinfosBll proxy. They call AddCarInfo or SetCarInfoByID, put the return value in a local named result, and then set e.Result from it. The local is used nowhere else. The same pattern appears in other handlers across the client: branch lookup, client delete flag and SMS template search, plus a DataTable local that exists only to feed smsTemplateList.DataSource. Folding each service-call local into a direct assignment keeps the same evaluation order and the same exception path, because the call still runs inside the existing try block and the catch still applies.

I am not changing the call arguments, the proxy construction or the catch handling. This is only a tidy-up. The RunWorkerCompleted handlers should still receive the same e.Result value. No new test is needed beyond checking that add and edit still report success or failure in the same way as before.